In GetNearestEnemyInRange, the variable holding the result is called currTarget. That name suggests the unit's current target, but the method returns the nearest enemy in range. Rename it so the intent reads clearly, with no change in behaviour.

GetNearestEnemyInRange gathers colliders on layer 9 with Physics.OverlapSphere. The radius of that sphere is scaled by lossyScale.x. The method then loops over the hits and keeps whichever ITarget has the smallest distance. It does this by shrinking r every time a closer candidate turns up, and it returns the best one found, or null if none qualifies. The local is called currTarget, which reads as "the unit's current target" in an AI class. That is misleading when someone is scanning targeting code. The variable is really just the running best candidate, so nearestTarget describes it and matches the method name.

This is a pure rename. The comparison, the r update and the return path all stay as they are. The same kind of cleanup is happening in Base, TowerManagerView, SpawnerUnitActivator, ShieldActivator and DefaultUnitVisual. The name is local, so no callers are affected. No new test is needed, and any existing targeting behaviour should stay identical.